The level controllers carry confusing private field names. There is a misspelled pause counter, `pasuecounter`, and a meaningless `mybool` flag that actually records whether the level's end (win or fail) has already been handled. The gun selection screen has a similar typo, `shoogunbool`. These should get clear, correctly spelled names so the game-over logic is readable and easier to maintain. Gameplay behaviour must not change.

In Gamecontroller3, `mybool` is set to false in setup. It gates two blocks in the update logic. The first runs when the level is failed or no friends remain (`lvlfailled || Friend.Length <= 0`); it pauses time, hides the HUD, and sets the flag. The second handles `clear`: it saves PlayerPrefs and then sets the flag. So the flag means "the level outcome has been processed once", and I'll call it `levelOver`. `pasuecounter` is just a typo of `pausecounter`, and its comment already says it is for the pause menu. I'm keeping these as plain renames rather than restructuring the flag into an enum or state machine. The goal is readability with no behavioural risk, and the conditions and assignments must stay the same.

Because these are private fields, no other class can refer to them, and Unity won't serialize private fields without an attribute. Renaming them probably loses no inspector data, though any `[SerializeField]` usage still needs a check. Gamecontroller2 has the same pair of names, so I'll rename them there too to keep the two controllers consistent. I'll also fix `shoogunbool` to `shootgunbool` in GunSeletion. Every use must be updated, including the setup reset and the sets after fail and after clear. Otherwise the build breaks. A quick play-through should confirm that fail and clear each still trigger exactly once.